Files uploaded through the Silverlight helper never get a specific content type: GIF, JPEG and plain-text files go up with the generic default. A .gif or .jpg whose first bytes carry that format's signature should be sent as image/gif or image/jpeg. Readable text should be sent as text/plain. Anything else, including files that are empty or too short to identify, should stay application/octet-stream, so the server can trust what it receives.

Two faults combine here. The switch compares the result of Path.GetExtension against "gif" and "jpg", but that call returns the dot too, so neither case ever matches. The comment above the switch even says so. Behind those cases, IsContentImageGif, IsContentImageJpg and IsContentTextPlain load up to 512 bytes and then return false anyway. Fixing the case labels alone would change nothing, so the content checks need real bodies.

For GIF I'll compare the first six bytes against "GIF87a" and "GIF89a". For JPEG I'll require at least three bytes of FF D8 FF. For text, the file must have at least one byte read, and no control byte may appear except tab, LF, FF and CR. An empty file must not count as text.

The test uploads one batch and checks each part's type. It should pin both GIF variants and a JPEG, plus a truncated "GIF8" and a two-byte JPEG that fall back. It should also cover text containing tab, CR, LF and FF, and an empty .txt. The g.bin case holds an escape byte, 0x1B, so it fails the text check. I still need to check that NewFile writes the \u00ff-style characters as single bytes.